The hero's statistics counters have misleading names: the total enemy kill count is exposed as `JumpCount`, and the per-weapon kill tallies as shot, hit, fall and climb counts. Rename them to match what they actually track, so the stats, the achievement checks and the tests read correctly and are hard to misuse.

Today `TreasureHero` keeps a field `jumpCount` that the method recording a kill increments. That method is itself named `RecordActiveGunUse`. Beside it, `shotCount`, `hitCount`, `fallCount` and `climbCount` count kills with the pistol, shotgun, machine gun and bazooka. Other fields are mislabelled the same way: `comboCount` counts bullets fired and `gemCount` counts big chests opened. `CheckStatsRewards` reads these counters, so it looks like it rewards jumping and climbing. That is the trap. Nothing is wrong with the behaviour, only the names, and the fix is to rename the fields, their accessors and their setters consistently. Keeping the old names and adding comments would not help readers at the call sites.

Because this is a pure rename, every caller has to follow. That includes the achievement checks, probably save/load code, and this test. The turret-kill test in `MonsterTests` reads the kill count before and after destroying the turret. It should switch to `KillCount()` and still assert exactly one more kill, so it keeps checking that a kill is recorded once.